When a levitating object is reset, it does not stay put. The up-and-down loop keeps running afterwards and keeps moving the object from the reset position, and a horizontal mover ignores the switch that should stop it. After a reset the object should stay exactly where it was put.

In the reset path, when Levitation is set, the code calls StopCoroutine(GoingUp()) and StopCoroutine(GoingDown()). Each call builds a new enumerator, so neither call matches the coroutine that is actually running, and nothing is stopped. transform.DOKill() removes the current tween, but the loop that is still alive starts a new tween on its next step and moves the object away from the reset position. Keeping IEnumerator fields would not help much, because GoingUp and GoingDown restart each other with fresh StartCoroutine calls and the stored handles would soon be stale. StopAllCoroutines ends the whole chain. It also stops any other coroutine on this component, so I still need to check what else runs here.

The horizontal branch of GoingDown runs without any check on coroutineEnable. I want it to honour that flag, as the vertical branch probably already does, though that needs a look. A test should reset a levitating object, advance time past several cycles, and check that its position has not changed. It should also check that a horizontal object with coroutineEnable off does not move.